The merge step in the PLCopen XML import that folds the affected branches into a closed parallel followed by an open parallel uses placeholder local names (v1, b, c, v2). With those names, anyone maintaining the ladder import has to reconstruct what each value represents before they can reason about the logic. The locals should have descriptive names, and behaviour must stay exactly the same.

This part of the method first collects the first element (Item1) of each entry in affectedItems into a list of PoxSequence. It then wraps that list in a PoxParallel with closed: true. It builds a second PoxParallel from pMin plus the open branches removed from openBranchMap, with closed: false and intermediateAssignment: true. Those two parallels form a new PoxSequence, which is inserted into affectedParallel.Branches at insertPosition and returned. The comments already describe these roles, such as the closed join, the open parallel and the merged sequence, but the names v1, b, c and v2 say nothing about them. The reader has to keep mapping each name back to its comment.

I want the names to carry what the comments say: affectedBranches, closedParallel, openParallel and mergedSequence. This is a pure rename inside one method. The names are local, so no callers or other members are touched. Constructor arguments, insertion order and the return value all stay the same. I leave pMin and pAdd alone because they belong to the {4} construction above and are not part of this cleanup. No new test is needed. The existing import tests for this merge path should pass unchanged, and they are what confirm that nothing changed.